The web side plate design code for IS 800:2007 no longer lines up with the shared section and connection-element enumerations. It still refers to the built-up I shape, the rectangular hollow section shape and the top flange position by names the shared library no longer uses, so this part of the solution does not build. The other design code modules are being brought onto the same names. I want this module brought into line as well. Every flange width, flange thickness, web thickness, k-distance, depth and width calculation must give exactly the same results as before.

This part of the web side plate design reads section properties from `m_section` and `m_sectionI` by switching on `m_section.Shape`. For the built-up I case it returns the I-specific values: `bfTop`, `bfBot`, `tfTop`, `tfBot`, `tw`, `kTop` and `kBot`. For the rectangular hollow case it returns `b` for flange width and `T` for thicknesses. For the k-distances it returns `1.5 * T`. The circular hollow case, `HSS_CALVALIN`, returns `d` for width and shares the thickness and k branches with the rectangular case.

Two properties compare `Shape` directly instead of switching. The depth property returns `Depth` for either hollow shape. For the I shape it returns `Depth - kTop - kBot`, and for anything else it throws "Only HSS or I Sections allowed". The width property returns `Width` for hollow shapes. Otherwise it picks `BfTop` or `BfBottom` depending on whether `m_sectionI.FlangePosition` equals the top-flange value of `BuiltUpIFlangePosition`.

The problem is purely one of naming. The code uses `SectionShapes.Builtup_I`, `SectionShapes.HSSR` and `BuiltUpIFlangePosition.TOP`. The shared enumerations now spell these `I`, `HSS_RECT` and `TopFlange`, which is what the EN 1993 end plate and double angle cleat code is moving to. The connection defaults are also being switched to `TopFlange`, `Angle_0` and `CenterLocated`. `HSS_CALVALIN` keeps its name, so those cases need no change.

I will rename each reference in place and leave everything else alone. I could add alias members to the enum, or map old names to new ones somewhere, but that would keep two spellings alive for the same meaning. It would also let later code drift back to the stale names. A straight rename keeps this module consistent with the other design modules and makes a grep for the old names come up empty.

Behaviour has to stay identical, so I will not touch the `default` branches, the `1.5 * T` rule, the depth formula or the exception. The `HSS_RECT`/`HSS_CALVALIN` fall-through grouping in the thickness and k switches must stay exactly as it is. In the width property, any flange position other than top still falls through to `BfBottom`, and that stays true after the rename. I still need to check whether `I` was previously a different member from `Builtup_I`, rolled or built-up. If it was, rolled I sections would start taking the I branch here, which would change results. That needs a look at the enum definition before I consider this a pure rename. I will also search the rest of the IS 800 code for `Builtup_I`, `HSSR`, `BuiltUpIFlangePosition.TOP` and any old rotation or position names, and update them the same way.

A test should build an I section, a rectangular hollow section and a circular hollow section. It should assert the flange width, flange thickness, web thickness and k values for each, and that the depth property gives `Depth - kTop - kBot` for the I section and `Depth` for the hollow ones. It should check that the width property gives `BfTop` when the flange position is top and `BfBottom` otherwise. Finally, it should confirm that an unsupported shape still throws `ArgumentException` from the depth property.